The update notice and the update and install dialogs in this form get their text from a set of small local helpers with vague names, such as GetBannerTitlePrefix, GetFeedbackLinkText, GetNoUpdateCaption, GetUpdateErrorCaption and GetInstallFailedCaption. The language code for the program page comes from a private GetInternalLanguageCode. Other forms take the same strings from shared text resources, so captions can drift apart. Please have this form use the shared wording and the shared error caption, and build the page URL with the same short culture code as the rest of the app.

Right now the banner shows a "new version" prefix followed by Programs.GetHumanName(appId). The feedback link sits just to the right of the title label and takes its text from GetFeedbackLinkText. When the check result is the default value and the form is visible, an information box with an asterisk icon reports that nothing is new. When the result is NoConnection, the box shows an error prefix plus updateChecker.LastErrorCode, passes it through the StringLookup 26180 to 26188 replacement, and uses an exclamation icon. After a failed install, a Yes/No question offers to open the program page. That URL uses a language code from GetInternalLanguageCode and has a separate branch for when the code is empty.

The trouble is that every one of these strings goes through a helper used only in this form. Other forms already use shared accessors like GetInformationText and shared text from AlnoZa.Resources.CommonData. Because of that, the same dialog caption can differ between forms. I'll use the descriptive shared getters for the "there is a new version" and "download it now" text, and for the "version up to date" and "update check failed" messages. The two error dialogs will take CommonData.Error as their caption, not a caption of their own. The culture code will come from LocaleUtils.getShortCulture, so this page link matches links built elsewhere. I'm keeping GetInstallFailedMessage, because it has no shared equivalent.

The shared getters probably return object, like GetInformationText does in other forms. That means I need explicit string casts where they feed Label.Text, MessageBox.Show, or the string concatenation before LastErrorCode. The Replace call, the dialog buttons and icons, the Visible check and the link position all stay as they are. I still need to check that getShortCulture can return an empty string or null for cultures without a short code, so the existing IsNullOrEmpty branch keeps working. I should also check that nothing else still calls the old local helpers before I delete them.

Tests should confirm four things. The NoConnection and install-failure dialogs both use the common error caption. The up-to-date box uses the shared information caption. The banner title still ends with the program's human name. The page URL's language segment matches getShortCulture for the current culture, and the no-language form of the URL is used when that code is empty.